Cycling a parent rule such as Admin through its three toggle states does not give back the saved child rules as they were. A child saved as view-only comes back wrong. After a full cycle, Extract should return exactly what it returned before, so stored privileges survive the round trip.

When changeValAll is set, the restore loop passes each saved entry in _Return straight to _Find and switches the match on with SetValue(change, true, false). Collect, though, writes entries with suffixes: ":v" for view-only, ":0" for the on-hand quantity privilege left off, and forms like ":v:1". With the whole string as the key, a suffixed entry probably finds no node, so that child is not restored. Any view-only meaning is lost either way. I will split each entry on ':' and look up only the first part. I will skip an entry whose last part is "0", so that privilege stays off. I will pass "v" found past index 0 as SetValue's fourth argument, which is probably the view-only switch; how SetValue uses it still needs a look. Then RefreshTree rebuilds the partial states as before.

The test should load Item plus OnHand with ":v" and record Extract, which should read Item and OnHand with ":v:1". It should then toggle Admin three times and check that Extract returns the same list. The existing case that extracts OnHand with ":0" must still hold.